The sound and music flag readers in ProviderValue are named as if they report "enabled", but a stored value of 1 actually means muted. Callers mute audio sources and show the cross icons when these readers return true, so the names contradict what the code does and read backwards at every call site. The readers should be named for what they return, "muted", and callers and tests should read correctly.

Right now SoundIsAnable returns true when the _Sound pref equals 1. MusicIsAnable reads _Music, and the SetAnableMusic doc comment treats a missing key (0) as off. In the options panel the KrestiaAudio and KrestikMusic cross overlays are activated from these values. AudioOptions.FakeStart assigns them straight to AudioSource.mute, and it even carries a comment admitting that "the flag means muted rather than enabled". In AudioControl, AnimShopLoader and Parabola, sounds play only when the negated result is true. So the behaviour is consistent and only the names are wrong. I'll rename the readers to SoundIsMuted and MusicIsMuted rather than invert their logic. Inverting would mean flipping every caller and reinterpreting saved prefs, which risks changing what existing players hear. A rename keeps the stored semantics exactly as they are.

All call sites have to move together. That covers the three blocks in OptionsPanelsMetods, FakeStart (where the local soundAnable becomes soundMuted and the apologetic comment goes), AudioControl, AnimShopLoader, Parabola and the SetAnableMusic doc comment. The setters keep their names for now. OptionsTests should still assert that after one click on Sound, SoundIsMuted is true, the cross is active, the sound sources are muted and music is not, and that a second click reverses all of that.